The admin screen's wiring leaves its child objects as siblings of its root instead of under it, unlike a scene file. Hiding or showing that root then misses those children. They should sit under the root, so that the root hides and shows the whole screen, and tests can reach the screen.

Scene setup finds each screen with Get<T>, which calls GetComponentInChildren with inactive objects included. It then deactivates the roots of LoadingUI and NoticePopup and the panel of Promotion. For AdminUI, the wiring probably creates its children next to admin.root on the component's own game object rather than under the root. A scene file would nest them, so toggling the root does not hide or show the whole admin screen. I'll add a small public IntoRoot(holder, root) helper that reparents every child of the holder except the root itself under the root, with SetParent(..., false) so local transforms are kept. The children are copied into a list first, because reparenting during the loop would shift the child indices.

I'll make Get<T> public too, since other code probably wants the same lookup, and IntoRoot may be reused for other screens. A test should check that after setup every former sibling is a descendant of admin.root and that the root is not parented to itself.